Several host helper classes each carry their own private copy of the reflection helpers that read and write serialized fields, including fields declared on a base type. These copies are near-identical and can drift apart. There should be one shared implementation that every host class uses, so a fix or behaviour change lands everywhere at once.

This file defines private static Get and Set methods that walk from the target's type up through BaseType. For each type they look for the named field with Instance, Public, NonPublic and DeclaredOnly flags. They read or write the first match and throw MissingFieldException if none is found. Another host class has the same Set. The Scenes class already has Get and Set built on a Field helper that looks up "the serialized field of that name, the object's own or a base class's". So that is a third copy of the same lookup.

I'll make Scenes.Get and Scenes.Set internal rather than private. Then I'll delete the local copies here and in the other file and add "using static Host.Scenes" so existing call sites resolve unchanged. I'll keep Scenes' version as the single home instead of writing a new utility class, since it's already factored through Field. One thing to check is that Field also throws MissingFieldException when no match exists, and that it really searches base types the same way. Call sites here that probably relied on that exception (tests expecting it) would change behaviour otherwise. A test should pin down setting and getting a field declared only on a base class, and the error for a misspelled field name.